The game scripts reach the shared managers (event notifier, lobby, login, localization, game manager) through a generic singleton accessor whose name, RenteZo, is unclear and says nothing about what it does. The Game8 history panel and the other game roots should instead use the project's clearly named MonoBehaviour singleton accessor, so the code reads plainly and uses one consistent convention.

Today UIGame8History registers its QUERY_GAMEHISTORY listener in OnEnable and removes it in OnDisable through RenteZo<GlobalEventNotify>.GetInstance(). Open reads the current game id from RenteZo<LobbyManager>.GetInstance().GetEnterRoomBody() to build the CS_CMD_QUERY_GAMEHISTORY request. Nothing is wrong in the behaviour. The trouble is the accessor's name: it is unclear and hides that these are MonoBehaviour singletons. I am switching each call to MonoSingleton<T>.GetInstance(), which presumably exposes the same GetInstance and GetInstanceWithoutCreate members; I still need to confirm that before relying on it. A type alias or wrapper would leave two names for one thing, so I am changing the call sites directly.

This is a mechanical rename with no logic change. Listener registration and removal stay paired. The request is built exactly as before. The same substitution has to go across every game script that uses the old name, including the Game18, Game25 and Game12 roots and the GetInstanceWithoutCreate guard in OnDestroy, or the build will break. After that, a search should turn up no remaining RenteZo references. The checks that matter are that the project compiles and that opening the history panel still sends the query with the entered room's gameid and shows the reply.